The broker classes are being renamed so the entity name comes first (CriadorBroker rather than BrokerCriador), matching the naming the rest of the persistence layer now uses. CCriador still declares its local broker variables with the old type name. That no longer fits the convention and will stop compiling once the old names are gone.

In CCriador, the shared lookups GetCriadorDeOID, GetCriadorDeNombre and GetCriadores each pull the broker from BrokerMgr.GetInstance.BrokerCriador. They hold it in a local typed as BrokerCriador, then call GetCriadorDeOID, GetCriadorDeNombre or Leer on it. The broker classes are moving to the EntityBroker naming: CCompetencia, CEntrenamiento and CCaballo are being updated to use CompetenciaBroker, EntrenamientoBroker and CaballoBroker, and TipoCompetenciaBroker is new. So the criador broker type becomes CriadorBroker, and these declarations must follow.

I only change the declared type. The BrokerMgr property is still named BrokerCriador, so the right-hand side stays as it is, and the method calls and return types stay the same. I could add an alias or a shim class under the old name, but that would leave two names for one thing. Other references to BrokerCriador in the project, including any in this file outside these functions, probably need a look. The check that matters is a full project build, plus one of these lookups still returning the same criador.